The crew risk assessment view model has no bindable way to show which job approver roles apply, how many approvers are selected, or whether the screen is in edit mode. The view needs these exposed with change notification so the UI stays in sync.

Today the crew risk assessment view model ends with its Cleanup override, which calls base.Cleanup(). It exposes no public members for the applicable approver roles, the selected-approver count or an edit-mode flag. The view therefore has nothing to bind to for these, and changes would never reach the UI. Other view models in the same change get the same kind of members, for example approver lists of TorvalixJobApproverDetailsViewModel and IsEditMode flags. So I follow the same pattern here: a getter that returns a backing field, and a setter that stores the value and calls RaisePropertyChanged with a lambda.

I add ApplicableRoles, SelectedApproversCount and IsEditMode, with backing fields _applicableRoles, _selectedApproversCount and _isEditMode. I still need to check that those fields are declared, since these members only reference them. The setters raise the event every time, even when the value is unchanged. That matches the sibling properties. Replacing the list instance raises the event, but changing the list in place does not, so callers must assign a new list. Cleanup might also need to release _applicableRoles; that needs a look. A test should set each property and assert that PropertyChanged fires with the right property name and that the getter returns the new value.